The image resource accessors on BelvaRix.Properties.Resources carry meaningless names such as HgquR0ijst, BiouCRSPSp and WFLuotHuB9. Reading a form's setup code, you can't tell which picture is the enter button, the close button or the background. We want every accessor named after the image it returns, and every form that uses them updated to match, so the UI code can be read and maintained without opening the resource files.

Right now this form pulls its pictures through opaque Resources calls. The MouseUp handler and the designer setup for enterBtn both call HgquR0ijst(). btnClose uses BiouCRSPSp(), and the form's BackgroundImage uses WFLuotHuB9(). The code comment says the MouseUp image has to match the one set at design time, and with names like these that is easy to break by accident. My fix is to rename the accessors on the Resources class to EnterButton, CloseButton and KaoShengInfoBackground, and update every call site. Another form's headerPanel uses EBrumX7O0q, which becomes HeaderBackground. I'm renaming the accessors themselves rather than adding descriptive aliases next to them. Aliases would leave two names for each image and keep the cryptic ones in use.

This is a pure rename, so every reference to the old names has to change together, or the project won't compile. That includes call sites in files I haven't opened yet and the Resources class itself. I still need to check that. The two enterBtn references must both move to EnterButton so the press/release swap still returns the same up image. Nothing about layout, sizes or event wiring changes. A build catches any missed call site. A quick check that each renamed accessor returns a non-null image, and that the enter button's image after MouseUp is the same one set at design time, would pin the behaviour down.